The settings window's layout sizes are bare numbers written inline where the window is built. These are the window width of 1180, the sidebar width of 226, the search box width of 300, the page header height of 34 and a mouse-wheel step of 3 rows. Nothing outside the build code can read them, tests cannot check them, and changing one means hunting through the file. I want these sizes defined in one named, testable place. The window must look and scroll exactly as it does now.

Right now `Build` opens the window with `Kit.Window("CyriBex", 1180, 1)` and sizes `_side` to 226 wide. The search field gets 300 and the page head row gets 34 tall. `BuildScroll` sets `scroll.Rows = 3f` as the wheel step. Each number lives only at its call site. That is why they can't be unit-tested or reused. Nothing states that the sidebar and search widths are meant to fit inside the window width.

I'll point each of these sites at a settings-view rules holder with members `Width`, `Side`, `Search`, `PageHead` and `WheelRows`. That follows the pattern the file already uses: `SettingSearchRules` handles the search counts and `RowMath` handles row heights. Both are plain, engine-free classes that tests can reach. Private consts in this file would also remove the magic numbers, but tests couldn't see them, so that option is weaker. The `1` height argument to `Kit.Window` is a placeholder that gets resized later, not a design size. The `8` is the gap between items in the head row, not one of the listed sizes. I'm leaving both as they are. I still need to check that `SettingsViewRules` exists with these members and that the values are exactly 1180, 226, 300, 34 and 3. The types must also fit. `WheelRows` has to work where `scroll.Rows` took a float, and the others must match what `Parts.Size` and `Kit.Window` take.

A test should pin each value so the layout can't drift unnoticed. It should probably also assert a simple relation, such as the side width plus the search width staying under the window width, and `WheelRows` being positive. This change should not alter behaviour. Any visual difference would point to a wrong value in the rules class.